The budo tests in both test classes reach the budo page by calling the navigator directly to open page 320000. No test goes through the real route a player takes, which is tapping the budo cabin on the ship and then the cabin panel's page button. Because of that, a broken cabin, a broken cabin panel, or a wrong area version that should gate the feature would all go unnoticed. The budo tests should open the page the way a player does, from a budo cabin in a business slot, and there should be one shared way of getting there.

Right now `Budo()` in SocialJobsTests calls `NavigatorManager.GetInstance().OpenPage(320000)`, waits for `BudoTabPanel`, and waits for the intro tab. GuildJobsTests has a private `BudoTab` that copies those same steps and then taps a tab. Each test also sets up the player with `ReplyProfile` and calls `ToShip()` before that. Since the navigator is called directly, nothing the player actually touches gets tested: the cabin on board, its panel, and the button that opens the feature page. The profile has no budo cabin either, so these tests never check that such a cabin shows up or works.

My plan is to build the route into the test world. The player gets cabin name 2015 (type 201, "Budo", level 1) in business slot index 100, and the area advertises version 260, which is what opens the feature. For the cabin to resolve, the `GameConfigCabinName` and `GameConfigCabin` configs need to reply first. Then the helper sends its own 20004 profile reply with the caller's profile fields spliced in, a 300 area list pointing at `run.server_.Port`, calls `ToShip()`, taps `Business0` and `ExtraButton`, and waits for the intro tab as it does now.

I am not adding a cabin branch to `ReplyProfile`. The cabins array and the area version are specific to budo, and the helper needs the whole profile reply anyway to place the cabin. That means the helper takes the profile fields as a string, so each test can still choose its own: coin and coinCapacity for the sign-up tests, pirateCoin for the exchange test. I am making it `internal static` and giving it the `GameRun` as a parameter so that GuildJobsTests can call `SocialJobsTests.ToBudo` instead of keeping a second copy. `BudoTab` then becomes that call followed by `Tap(tab)`, and its comment should describe the cabin route.

Every caller has to stop calling `ReplyProfile` and `ToShip` itself. If it kept them, there would be two profile replies queued for 20004, or a second ship entry, and which one wins depends on how replies are queued. That needs a look, but dropping them is clean either way. I need to find every site: `BudoIntroShowsChampionAndSignsUp`, `BudoExchangeTakesPirateCoins`, and the GuildJobs budo tests that go through `BudoTab`. Config replies a test needs, such as `GameConfigBudoReward` or `GameConfigBudo`, can stay queued before the helper runs, because the helper only adds its own config and message replies.

A few edge cases. Slot index 0 is an empty state-4 cabin, so `Business0` has to map to the cabin at index 100. I should check that the business slot naming really works this way rather than assume it. The area version has to be high enough that the cabin panel shows its page button. If it is not, `Tap("ExtraButton")` will fail loudly, which is what I want. The timestamps `tc` and `profitsStatTime` are both 1400000000, so the cabin shows no accumulated profit that could pop something up in front of the button.

What the tests should pin down is the real path: cabin tap, then panel button, then `BudoTabPanel` with `BudoIntroController` inside it within the step budget. After that, the existing assertions stay as they are: champion name, level, society, and count; sign-up; the exchange debiting pirate coins; and the GuildJobs tab flows. Those flows should pass unchanged apart from the shorter setup.